The helper that reads and writes encrypted app settings stores each decrypted or encrypted value in a throwaway local before using it once. This adds noise without adding meaning. I'd like these methods tightened up so they read more directly, with exactly the same behaviour for callers.

Right now the getter passes `_settingString` to `DesUtil.Decrypt` with the same key string, puts the result in `finalString`, and then returns it. The setter passes `valueName` to `DesUtil.Encrypt`, puts the result in `newValueName`, and passes that to `cfa.AppSettings.Settings.Add`. Neither local is read again or named in a way that explains anything, so I'll return or pass the call result directly. I'm choosing not to extract a shared helper for the key, because that would widen a cleanup into a design change.

Order and error handling stay the same. The decrypt call is still inside the existing try, so its catch still applies. The early return of an empty string is untouched. The setter still removes an existing key when `ConfigurationManager.AppSettings` has it, adds the encrypted value, saves with `Modified`, and refreshes `appSettings`. A test should check that a write followed by a read returns the original value, and that the empty-string path still returns "".